When a channel is powered down and the monitored channel changes, monitoring repaints that channel with the plain look or the monitored highlight. That overwrites its disabled appearance. A powered-down channel should keep looking powered down, whether it is gaining or losing the monitor mark.

Today Monitor restores the previously monitored channel by setting its BackGroundColor to SystemColors.Control and its label to "Channel n". It then paints the new one LemonChiffon with " (Monitored)". It does this without checking whether either channel is powered. So moving the monitor onto or away from a powered-down channel wipes out the disabled look that channel should keep. The simplest fix is for Monitor to skip painting any channel whose IsPowered is false, on both the old and the new side. The monitored index is still updated. That way, when the channel is powered back up, the power-up path can probably show the monitored state from `monitored`. I still need to confirm that.

Passing -1 must still clear the mark without indexing channels. The -1 check stays first so the short-circuit protects the array access. A test should power a channel down, monitor it and then monitor another, and confirm its look is unchanged. It should also power the channel back up and check the highlight.